When a closing XML tag's name is not on the current node path, the path is wiped and the root entry becomes the current node. Instead, the path should be left alone, and its last entry should stay the current node. This keeps parsing aligned after a stray or unmatched close.

The method that handles a closing node walks crtNodePath from the end. It looks for crtNodeName, sets index to one before the match, trims the path there and returns that entry as the new current node. Before the loop, index is 0. When nothing matches, the path is cut down to nothing and entry 0, the root, is handed back. So one unmatched close throws away every open ancestor. The intended reading is that an unmatched closing node was never pushed onto the path, so its parent is simply the last entry. Starting index at crtNodePath.Length - 1 gives exactly that and leaves the loop untouched. A match at position 0 still gives -1 and removes nothing, as before. I'll update the comment to match.

RemoveChildNode in the other file starts its val at 0 and has the same flaw, so it needs the same starting value. I still need to check how an empty path is handled, since the start value would be -1 there. A test should close a name that isn't on a multi-level path and check that the path is unchanged and the last entry comes back. It should also close a repeated name and check that the innermost occurrence is the one unwound.